Tests J56, J57 and J58 in the store tests prepare the phone's saved billing addresses through a helper that signs in on its own and assumes Jane's account. Only after that does checkout sign in through the store with the email and password it was given. The addresses are therefore set up under a separate sign-in, not the session that reaches checkout, and they could end up on the wrong account. The addresses should be set up for whichever account is signed in for the checkout, just before the checkout page opens.

Right now `BillingAddress(saved)` calls `TestPhone.SignIn()` first, then uses the dispatcher to clear every saved card address from `ICardAddressStore` and, if `saved` is true, add the single selected "4 Mill Lane" address. Its summary comment even says it works "for Jane, signed in here". The tests call it first and then call `TicketAtCheckout()`, which calls `Store(email, password)` and then taps through to checkout. So the address setup runs under one sign-in, and checkout runs under whatever `Store` sets up. I expect `Store` signs in with its credentials, but I still need to check that.

The root problem is ordering and ownership. The address helper owns a sign-in it has no business owning. The defaults happen to match Jane today, but the helper is quietly tied to one account. If `Store` signs in again or switches account, the addresses already prepared could belong to a different session than the one the checkout page reads. The fix is to make the helper only manipulate the store for whoever is signed in. I will drop `TestPhone.SignIn()`, collapse it to an expression-bodied dispatcher call and reword the summary to say "the signed-in account". Then I will run it after `Store(...)`.

I could just swap the two calls in each test. That fails because `TicketAtCheckout` both enters the store and navigates all the way to checkout in one step. Setting addresses afterwards would be too late, since the checkout page has probably already loaded them. So the setup has to happen inside `TicketAtCheckout`, between `Store` and the tap sequence. I will add an optional `bool? savedAddress` parameter. When it is null, nothing about addresses is touched, so every other caller keeps exactly its current behaviour. When it has a value, `BillingAddress` runs with it before the taps. A separate overload or a second helper would duplicate the navigation string for little gain.

Edge cases are few. With `savedAddress: false`, the store is emptied, so J56 still expects "You should select an address." after Next, and J57 starts from no addresses before adding one. With `savedAddress: true`, J58 has one selected address and can go straight to the bank page. Because the helper no longer signs in, calling `BillingAddress` while nobody is signed in would now work on an unauthenticated store. That is why it should only be reached through `TicketAtCheckout`. Other callers of `BillingAddress` outside these three tests need a look, since they lose the implicit sign-in.

No production code changes. J56, J57 and J58 switch to `TicketAtCheckout(savedAddress: false/true)`. Their existing assertions should pin the behaviour down: the missing-address message in J56, the add/edit/delete validation messages in J57, and the `CardSecurityPage` reached from Next in J58. All of them depend on the addresses the checkout page actually sees for the signed-in account.